Each time a page prints, the print-page handler creates a new Arial 10 font for the header that shows the main form's title, and never disposes of it. Repeated printing leaks GDI handles. The font should be released once the header is drawn.

The print-page handler draws the image scaled to the printable area and then writes My.MyProject.Forms.Main.Text at the top-left corner. It passes a Font constructed inline straight into e.Graphics.DrawString. Font wraps an unmanaged GDI+ object, so every page printed leaves a handle that only the finalizer will ever free. Over long print jobs or repeated previews, these pile up.

The smallest fix is to create the font in a using block around the single DrawString call, so it is disposed as soon as the string is drawn. I could cache one font in a field instead, but that adds lifetime management for the form and gains little for one font per page. Brushes.Black is a shared stock brush and must not be disposed. The output stays the same: same text, font, brush and position. The image is presumably disposed elsewhere, which still needs a look. A test can only confirm the header still renders correctly.